The coverage client's startup wait relies on a process helper whose method is named just `a`, so nobody reading the code can tell it returns a handle signalled on process exit. Give that helper a self-describing name so the initialization wait reads clearly.

During startup, `CoverageClient` puts the server process into a `JobObject` and then calls `WaitHandle.WaitAny` on two handles: `responseSemaphore` and whatever `ProcessWaitHandles.a(serverProcess)` returns. The time limit is `options.InitTimeout`. Anything except index 0 means the server exited or timed out, and the client throws "Coverage server failed to initialize correctly". The comment says index 1 is the process-exited case, so `a` must return an exit handle. The name hides that, which is the whole problem. Behaviour is fine.

I'm renaming the method to `GetExitHandle` and leaving its body alone. A comment at the call site would also work, but only here, and `a` would stay unreadable everywhere else. Handle order and the index-0 check stay the same. The declaration in `ProcessWaitHandles` and any other callers still need checking so everything compiles. A test should confirm that a server exiting before it signals still triggers the failure exception.